The purchase screens use a bare -1 to mean "this supplier or freight carrier has no currency set." It appears in the visibility checks for the exchange-rate panels, in the fallback that loads a supplier's currency by ID, and in the reset when a supplier is cleared. The meaning of that value is easy to miss and easy to get wrong. It should carry a clear, shared name so every place that means "unspecified currency" reads and behaves the same.

Right now the purchase form compares moCSCurreny.CurrencyID and moCurrencyFreight.CurrencyID against a literal -1. There are three such checks. One collapses spExRateAndEditShipping when the freight currency is unspecified or equals gVar.PrimaryCurrency. Another does the same for spExRateAndEdit with the supplier currency. The third falls back to CurrencyClass.LoadCurrencyOfCustomer when the supplier has no currency. Elsewhere the same -1 is written when the supplier is cleared, and it is tested again after GetCSCurrencyFromComboBox. Only a comment explains what -1 means. A typo or a different sentinel in one spot would silently break the pairing between the writer and the readers.

I'm replacing each literal with gConst.CURRENCY_ID_UNSPECIFIED, next to the gConst constants these screens already use, such as DOC_CATEGORY_PURCHASE. That keeps the value in one place without changing behaviour. The constant has to equal -1, because CurrencyClass probably still produces -1 for a missing currency. I should check whether it or other modules hard-code -1 too, and switch them over in the same sweep. A Nullable ID would express "unspecified" more naturally, but it would change the type on CurrencyClass and ripple through much more code, so a named constant is the smaller step. A test should confirm three things. Clearing the supplier sets the ID to the constant. A supplier with no currency still goes through the LoadCurrencyOfCustomer fallback. The exchange-rate panels stay collapsed for an unspecified or primary currency.